The day-routine export that builds the device records is awkward and fragile. Each day-routine curve and each program's general settings are written into a `Usbconfiguration` and then read back out through its property getters before going into the records. That makes the output depend on how those getters behave. The general settings start from a default table that every unset program shares, so that table must never be changed in place. Turning "hh:mm:ss" lists into hour and minute byte arrays is also written out twice. The records should hold exactly the bytes computed, built through a single time-splitting path.

Right now the program loop starts by fetching `GeneralConfigSettings` through a `Program` helper that both builds the property name "DayRoutineProgram" + p + name and calls the getter. It then clones the result. At the end of the loop it sets the modified copy with a second, hand-built `GetProperty` call, and it fills record field 15 by calling `Program` again. The brightness and colour curves go the same way: each of the three arrays is set on `programs` and then fetched back with `GetValue` for the record. So what reaches `records` is whatever the getter happens to return, not the array I just computed. The property name is also assembled in two separate places.

The getter for the general settings hands out the default table that all unset programs share. That is why a copy is needed before patching bytes 3 to 6. The clone works today, but nothing in the surrounding code says why it is there. I'll keep the copy and write a comment next to it saying the array is shared. I'll use `ToArray()` on the fetched array so it reads as a plain copy. Mutating that default in place would leak one program's settings into every other program that falls back to it.

I'll turn `Program` into a function that only resolves the `PropertyInfo`. The same lookup can then serve both `GetValue` and `SetValue`, and the name is built in one place. I could keep the byte-returning helper and add a separate setter helper, but that would again spread the name construction over two functions. Returning the property keeps it to one. The records then take `general` and `curve[part]` directly. The setter calls on `programs` stay, because later steps in the same loop probably rely on `programs` holding the current program's values. I should still check that before dropping anything else.

The hour/minute split is duplicated. The day-routine curve and the button brightness/colour curves both call `Minutes`, and both then divide by 60 and take the remainder. I'll replace `Minutes` with a helper that returns the hours array and the minutes array together. The day-routine curve becomes those two arrays followed by the scaled values. The button records take the first array for field 3 + 3c and the second for 4 + 3c. Parsing stays the same: `TimeSpan.Parse` with invariant culture. "1.00:00:00" still becomes 1440 minutes and so encodes as hour 24, minute 0, which matches the doc comment. No other caller of `Minutes` should remain, but I'll search before deleting it.

There are edge cases to check. In non-mode channels other than channel 0, the times are the fixed "00:00:00; 1.00:00:00" pair, which gives hours 0 and 24. Programs at or beyond `DayRoutines.Count` skip the curve block entirely and only write the untouched copy of the defaults. Their record 15 should therefore equal the default table's bytes, and it should be a separate array, not the shared instance. The `(byte)` casts and the `Math.Round(v / step)` scaling don't change.

A test should build a configuration with one routine in mode and one not. It should assert the exact hour, minute and value bytes under each `RecordDayRoutine` key, and check that patched bytes 3 to 6 land only in that program's field 15. It should also assert that a later, unset program's field 15 still holds the default bytes, and that the default table returned by a fresh `Usbconfiguration` is unchanged after export. A button curve with a "1.00:00:00" entry should produce hour 24, minute 0 in fields 3 and 4.